The lazily cached collection getters in the device emulator manager wrappers (SDKs, categories, emulators) are padded with extra locals and an else branch that only mirror the cached field. This makes simple caching logic harder to read. They should be tightened to show the intent directly, with behaviour unchanged.

The SDK collection getter checks whether _sdks is null. If it is, it builds a List via BuildSdkList, wraps it in a DeviceEmulatorSdkCollection, stores that in _sdks and returns it. If it is not, it copies _sdks into a local and returns that. The local sdkc and the else branch add nothing. Assigning the new collection straight to the field and always returning the field gives the same result. In the same way, BuildSdkList names each DeviceEmulatorSdk only to Add it, so constructing it inline in the Add call is equivalent. The loop still ends however it ends today, probably by an exception from the native enumerator's MoveNext, and that is untouched.

The category and emulator getters, and their build loops, have the same shape, so I apply the same cleanup there for consistency. I keep the existing comment on the emulator cache, which notes that the list is never refreshed. This is a pure refactor. Existing tests should show that the first access builds the collection and that repeated accesses return the same cached instance.